In the suicide-boy level script, the two state flags are named chk and chk1. Nothing in those names says what they track, so a doc comment has to explain them. Give them names that state their meaning: the boy has dropped, and the boy was hooked after the drop. The drop, hook and respawn logic must behave exactly as it does now.

Right now susideboy keeps two booleans. chk is set when the boy hits a "drop" trigger, which also hides that trigger and fires the "drop" animation. chk1 is set only when a "Hook" trigger arrives while chk is already true. In that case the hook object is hidden and angularDrag goes to 5. On the Respawn path, chk1 decides whether heroRope and hook are turned on. Without it, he plays death and the level never completes. Most of the comment explaining chk and chk1 exists only because the names carry no meaning.

I'm renaming chk to dropped and chk1 to hooked, and cutting the comment down to the one rule the names can't show: a hook before the drop is ignored. I'm not merging the two flags into a single state value, because the ordering rule already reads clearly with two booleans. Both fields are private, so I expect no other code to reference them, though an editor-wide search is still worth a quick check. Behaviour must not change. A test should pin down that a hook before the drop does not complete the level, and that drop, then hook, then Respawn does.